The task library needs to build cleanly when a type named DateTime, Scene or BitConverter exists in one of its own namespaces. It must also build on target frameworks that lack DateTime.UnixEpoch. Scheduling, scene selection and Unix-time conversion must behave exactly as they do now.

Inside namespace RenriLia.Tasks, SleepTimerElapsed reads DateTime.Now. It switches off once when the hour and minute equal SleepHour and SleepMinute, !mStoppedByTimer holds and mRunning is set. The random-scene branch builds deviceList and enabledDevices as lists of Scene.SceneValue and walks Settings.Values. C# resolves these short names against the enclosing namespaces before any using directives. So a type named DateTime or Scene under RenriLia.Tasks or RenriLia would shadow the intended one. That probably happens, or is about to, elsewhere in the project. I qualify the names inline as System.DateTime and Common.Scene.SceneValue. Each is used only a few times here, so an alias inside the namespace like the BitConverter one in the other files isn't worth it.

Other files also need fixing. The UnixTime getter replaces System.DateTime.UnixEpoch with an explicit UTC 1970 DateTime, and the files that use BitConverter get an alias. I still need to check that Common.Scene resolves to the intended namespace. Tests should pin that the sleep timer still fires only once within the sleep minute and that only enabled devices are picked. They should also check that UnixTime for a known date matches the earlier result.